Some lines in the agent's source run well past the width the rest of the codebase keeps to. Examples are the countdown's warning sends and some long doc comments. They are awkward to read in side-by-side views and reviews. Wrap them to the usual width without changing behaviour.

In IpcCountdown, both Show and Close each build and send an IpcMessage of type Warn with Code "shutdown" in one long statement. Show passes the truncated whole seconds of the duration as SecondsLeft. Close passes zero, which tells the guard to close the countdown. These lines run longer than the rest of the file. The same problem turns up in long doc comments and a long flags expression elsewhere, so this is one formatting pass across those spots rather than a fix to this class alone.

I only break the lines. For Show, the constructor arguments go on a continuation line. For Close, the expression body moves to the line after the arrow. I don't pull the repeated "shutdown" code or the message building into a helper, even though the duplication suggests one, because that would go beyond a layout change. The arguments, the int cast that truncates 59.9 to 59, and the zero sent on Close all stay the same, so existing tests should pass unchanged and no new test is needed.